The data prototype class in this file no longer builds cleanly against the reworked adaptive-platform interfaces. CheckSetTypeTref accepts an IAutosarDataType, but its check call no longer lines up with what TypeTref.CheckSet expects, and the ArgumentDataPrototype import appears unneeded. The file should compile, and checking or setting a data prototype's type reference should behave as before.

CheckSetTypeTref takes an IAutosarDataType, hands it straight to TypeTref.CheckSet, and returns early if that result is not successful. With the other interfaces being reshaped, TypeTref.CheckSet probably now takes AutosarDataPrototypeSubtypes.ITypeTref rather than the broad data type. So I convert the value to that interface at the call site and leave the public signature alone, since callers pass IAutosarDataType. I also drop the ArgumentDataPrototype using. It is probably unused here, and possibly a source of ambiguous type names. Widening the public parameter type would ripple into every caller, so a local cast is the smaller step.

The cast has an edge. A null value passes through unchanged. A data type that does not implement ITypeTref would throw instead of returning a failed check result, so I still need to confirm that every IAutosarDataType reaching here implements it. A test should pin that a compatible type still yields a successful result, that an incompatible one is still rejected through the early return, and how null is handled.